When an employee comes back from the mailbox with no tax code history list, a new tax code history entry gets built and then thrown away. The change should be kept whenever a new entry is made, so that tax code updates from the compliance mailbox are not silently lost.

Right now the code fills in newTaxCodeHistory, setting TaxCodeDate from EffectiveDate and Wk1BasisFlag from Wk1Mth1. It adds the entry only when newItem is true and lpTaxHistory is non-null. If the employee has no TaxCodeHistory list, lpTaxHistory is null and the entry is never stored. The existing comment admits this. An employee whose first tax code arrives this way ends up with no history at all. I could drop the entry or throw. Neither gives the caller what it asked for, so I'll create an empty list and assign it to both mailboxEmployee.TaxCodeHistory and lpTaxHistory, so the Add that follows reaches the employee. I only do that when newItem is true, so updates to an existing entry don't allocate a list for nothing.

The new code needs a System.Collections.Generic import. The same method appears in another file, and I'll make the same fix there. For tests, I'll cover an employee with a null TaxCodeHistory and check that afterwards it holds exactly one entry with the expected date and Wk1 flag. I'll also confirm that an employee who already has a list just gets one more entry appended.